The previous-frame transition should show the frame it first captured, frozen, for the whole transition. Callers dispose each image they get back, so after the first call the held frame is gone and later frames of the transition break. Every call must return a usable frozen frame.

Right now `GetImage` keeps whatever `context.CurrentSnapshot()` returns in `_previousFrame` and hands that same `SKImage` back on every call. The caller disposes the returned image, so from the second call on it gets an image that is already disposed. Holding the snapshot directly also ties the frozen frame to whatever lifetime the context gives that object. I'll make the resource hold its own raster copy, made with `SKImage.FromPixelCopy` from the snapshot's `PeekPixels()`. Each call then returns a fresh copy of that held image, which the caller owns. `Dispose` keeps freeing only the held copy. I'll update the doc comment to state the ownership rule. Reference counting or a flag telling the caller not to dispose would conflict with how other resources hand out images.

One edge case: `PeekPixels` returns null for a texture-backed snapshot, so I need to check whether `CurrentSnapshot` is always raster here. Whether the temporary snapshot itself needs disposing also needs a look. A test should call `GetImage` twice and dispose the first result. The second result must still be valid and have the same pixels as the first capture, even after the context's canvas has changed.